In the event-loading methods that query the events adapter, the local `tEventsDataTable` variable is named `rez`, a terse abbreviation that reads poorly next to the surrounding English identifiers. Please give it a clear, descriptive name so the iterators are easier to read. Behaviour must stay the same.

Two iterator methods here fetch a `tEventsDataTable` into a local called `rez` and then loop over it. The first calls `frmMain.EventAdapter.GetByMonth(Start, End)` and yields an `EvCelItem` for each row. The second calls `adapterEvents.GetAllEvents` with the filter, the dates, the week from `GetWeek(Start)` and the marker (or -1). It yields only the rows that `IsBaneEvent` accepts. The name `rez` is unclear, so I'll rename it to `result` in both places. The name is purely local, so nothing outside these methods refers to it.

This is a rename only. The query calls, arguments, filtering and deferred execution all stay exactly as they are. I'll check that neither method already has a `result` local or parameter that would clash. No new test is needed. Existing tests that enumerate these iterators should still pass unchanged, which confirms the behaviour is identical.